Uploads in the admin controllers fail, or land in the wrong place, when the site runs somewhere that does not treat a backslash as a path separator. Each upload target under Content should resolve to the proper folder whatever the host, so that saved images and files can be found again.

The picture controller's create and edit actions set uploader.UploadPath from Server.MapPath(@"~\Content\UploadImages"). MapPath expects an app-relative virtual path, and virtual paths use forward slashes. On Windows a backslash happens to be accepted, but elsewhere it is probably kept as a literal character in a file or folder name, so the upload goes astray. The fix is to write the virtual path as "~/Content/UploadImages" and let MapPath produce the native physical path. Building the path by hand with Path.Combine would also work, but that would bypass MapPath's own handling of the app root.

The same pattern appears in the other upload controllers, for Products, UploadFiles, WorksImages, PartnerImages, AdvertImages, CatelogyImages, PressImages and Logo. Both the create and edit branches need the same fix in each of them. A test should post an upload and check that the file lands inside the expected Content subfolder, and that it does not end up under a name containing backslashes.